The test for the tank train window's Tank / Tank Plus toggle opens the window by calling the UI manager directly. It never goes through the route a player actually takes, which is the Machine tab at the bottom left, then the Tank entry in the machine list. Because of that, the test cannot notice if that route breaks, or if it opens the wrong tank after Tank Plus is bought. The test should drive the real clicks and check that the Tank entry opens the tank currently in use, with a toggle that still switches between the two and is saved.

The test currently sets up soldiers plus the Tank and Tank_Plus machines. It then calls MDHelper.GetUIManager().ShowActorTrain(ACTOR_TYPE.Tank) to open the window. After actors.BuyTankPlus() it calls ShowActorTrain(actors.GetTankType()) again. After that it checks btnTank, its label, pressing it, and the saved useTankPlus. The second call picks the tank type itself, so the test takes for granted exactly the decision I want to check: which tank the machine list shows once Tank Plus is owned.

I plan to open the window the way the player does. In the setup content I will add a "Tank" button to the "MachineList" list with Train.ListButton, using ITEM_TYPE.Machine, and set its actorType to ACTOR_TYPE.Tank. I will also wire a Machine radio button, next to the existing SoldierButton and SkillButton paths, that sends "OnMachineList" to the MDUIControlBase object. The test then clicks MachineButton and then "UI Root/uiControlActorList/MachineList/Tank" both before and after the purchase, and asserts that each click succeeds. The list button is configured with the plain Tank type, so if the label reads "Use Tank" after the purchase, something along the path must have switched to the tank in use. I think the list or the window does this, but I still need to confirm where it happens. I am leaving the assertion alone and adding a comment saying that Tank_Plus is what is being shown.

I considered keeping the direct call and adding a separate click test. I rejected that because two tests would repeat the same setup, and the direct call would keep hiding the same gap. One path that follows the real clicks covers both the opening and the toggle.

There are edge cases to handle. The window object gets reused between the two opens, so reading btnTank from the same window after the second click has to keep working. Before the purchase, btnTank must stay hidden, because Tank_Plus is still locked. The class fixture's Dispose still asserts that Train.Errors is empty, which catches any handler that throws along the new click path. I will rename the test so it describes the click route and the toggle. The new HeroTests file follows the same pattern of going through Scenes.Click.